In the main window, clicking in the list and ticking or unticking an entry has no effect. The check colours and the mouse-down behaviour never appear, and code that reaches the main form through its shared instance probably addresses a different form from the visible one. The list should respond normally, and the window on screen should be that shared instance.

Today Main starts the application with Application.Run(New frmMain()). That creates a fresh form rather than using DefInstance. Anything that reaches the main form through DefInstance probably gets a second, hidden instance, so its state and updates never show up on screen. I run DefInstance instead, so the shown window and the shared instance are the same object. The My.MyApplication OnCreateMainForm path points at the default frmMain, and I still need to check that it agrees with this and that DefInstance does not build the form twice.

ListView1_MouseDown and ListView1_ItemCheck carry no Handles clause; their own comments say they run only when attached with AddHandler. They are probably never attached, so neither fires. I add Handles ListViewEx1.MouseDown and Handles ListViewEx1.ItemCheck and drop the outdated comments. Before that I search for any AddHandler on these events, because keeping one alongside the Handles clause would run each handler twice, and for ItemCheck that would flip the colours back. ItemCheck fires before the state changes, so the colour logic deliberately reads the old Checked value, and that stays as it is. A test should pin down that one click runs MouseDown exactly once and one check toggle recolours the item exactly once.